Five new pieces of crew gear need their promised behaviour pinned down, including the refusals and the multiplayer paths: Pocket Bridge, Fuse Clamp, Employee of the Month, Incident Recorder and Shift Swap. Each refuses misuse with a clear on-screen reason and keeps the item when it refuses. Each has an effect other players feel: a crewmate's bridge falling on you, a clamped hazard staying dead until the ship is back in orbit, a decoy pulling a chasing enemy away, a recorder marking its holder's place of death, a swap a crewmate must accept. Without these guarantees a regression would only show up mid-round.

The test class already drives whole rounds through the helpers: StartRound, Spawn, ItemNamed, Grab, Use, Aim, Frames and OnScreen. The last existing test ends by checking that a deck is enabled and a kit is gone. I want one test per new item in the same style. Each should read as a short round: set up, act, advance time, then assert on what a player would see or suffer. Asserting on internal fields would be weaker, so I avoid that where I can.

Two pieces of support have to exist first. Several items react to what another player does, so I need to act as the crewmate's plug-in. That means a small Crewmate helper that writes a code, an item id and an aim into a buffer and feeds it to the custom messaging manager as the gear-input message from client 1. The codes are Use and AcceptSwap here. The fuse clamp needs landmines and a turret, and an older wand test needs a landmine, all with a casing on the hazards layer. So I move the hand-built landmine from the wand test into a shared Hazard<T> helper with a small box casing near the ground. The decoy test reads enemy.destination, so the test enemy prefab probably needs a NavMeshAgent for that value to mean anything.

For the Pocket Bridge, I check both refusals in one test. Over unbroken floor it shows the "Adjust the dial" hint. With isInHangarShipRoom set it shows "Use this equipment on a moon, outside the ship." After both, the kit is still the held object. A second test covers the harmful case: the crewmate lays the bridge over a chasm facing forward, the local player stands 1.5 m ahead, and after 40 frames the player is dead.

The Fuse Clamp test is the richest. Two clamps are grabbed. The one in hand clamps a mine. Then I switch to slot 0 and show that the same mine is refused with "That hazard already has a clamp fitted.", and that aiming at bare floor gives "Aim at the casing of a nearby turret or landmine." Clamping the turret then consumes that clamp. After that, a crewmate stepping off the clamped mine, a direct ExplodeMineServerRpc and ToggleTurretEnabled(true) must all do nothing. A loose mine must still explode, so the clamp cannot have broken mines in general. Once ShipHasLeft runs, ToggleMine(true) must work again, which pins the "until back in orbit" promise.

For Employee of the Month I spawn a hoarder bug already chasing the local player. Inside the ship the decoy must not be spent. Outside, after a moment, the enemy must stop moving toward the player and head to within .6 of the decoy's position. After sixteen one-second steps the decoy must be gone and the chase resumed.

The Incident Recorder is armed by the crewmate 12 m away. I expect a message back to client 1, which I check through SentToOthers. When the holder is killed, the recorder is spent, a signal object exists, and the HUD shows "RECORDER" with "12 m". Sixty-one seconds later the marker must be gone, which bounds its lifetime. Shift Swap checks the empty-aim refusal "Aim at a crewmate within 25 m", then the waiting message, then the crewmate's AcceptSwap. After that the local player stands at the crewmate's old spot and the device is spent.